The weapon stat bonuses on party members come out wrong depending on the weapon table. The first weapon slot overwrites the bonus fields while the second slot adds to them. When the second weapon's entry sits earlier in the table than the first's, its bonus is wiped out. When the first weapon's code is not in the table, old values linger, and the second weapon's bonus piles up again on every equip check. Each equip check should give the sum of the two equipped weapons' stats, whatever the table order and however often the check runs, for all three party slots.

Party1EquipChk, Party2EquipChk and the party 3 equivalent each walk ItemData.Instance._item_weapon once per call. On a match with weapon_1_code, the loop assigns the weapon's AtkSpeed and its Str, Dex, Int, HP, Def, Ctr, Acc and Dodge values straight into the w_ fields of the character's CharacterEquip. Per the comments, the second weapon adds its values on top with +=. The comment at the top of the party 1 loop says this outright: a code that is not in the table leaves the stats as they were.

That mix of assign and add is the fault. The result depends on where the two codes fall in the table. If weapon 2 matches at a lower index than weapon 1, its stats are added first and then replaced when weapon 1's row comes up, so the character loses the second weapon's bonus. If weapon 1's code matches nothing, for example an empty slot or an unknown code, nothing ever clears the fields. The previous weapon's stats survive, and every later call adds weapon 2's values again, so the bonus grows each time the equip check runs.

The fix I want is to zero the nine weapon fields once before the loop and make the first weapon add rather than assign. Then both slots are handled the same way and the result is a plain sum, independent of table order and of how many times the check has run. I'll put the zeroing in a small private helper that takes the CharacterEquip for the slot, because the same nine lines are needed in all three party functions. I could make the first-weapon branch smarter, say by remembering whether it had matched yet, but that keeps the order dependence and still never clears stale values. Resetting up front is simpler and covers both failures. The comment at the top of the party 1 loop changes to match: an unmatched code now adds nothing, and it no longer means "leaves the old values".

One thing I have to confirm is that CharacterEquip is a reference type. If it were a struct, the helper would clear a copy and the fields in c_CharacterEquip would keep their old values. The fields get 0f, so they are probably floats, and I should check that each one accepts that literal. Whatever else reads the w_ fields, probably stat totals elsewhere in the manager, still needs a look to be sure none of it counted on the old "keep previous values" behaviour.

The second-weapon branch stays as it is. For party 2 and 3 the comment says it only adds when its code differs from the first weapon's. The party 1 comment about both slots holding the same code is cut off in what I'm working from, so I'll check that branch before relying on it. Whatever duplicate rule it has now is kept, because only the first weapon's handling and the reset change. The reset happens per slot and only for the position being checked, so other party members' stats are untouched.

A test should equip two weapons whose table rows are in both orders and expect the same summed stats each time. It should run the equip check repeatedly and see no growth. It should put a code missing from the table in slot 1 and get only weapon 2's stats, with no leftovers from an earlier weapon. It should also cover the same code in both slots for each party position, and all three party positions.